Deleting a recurring transaction from the recurring transactions list has to clean up after itself. It should remove the schedule and the action that creates a transaction from a template. It should also remove the template, but only when no other schedule still uses it. A template shared with another schedule must survive. A schedule type the list does not know should be rejected, not silently ignored. Otherwise users lose templates that other recurring transactions still depend on.

The recurring transactions list service needs a way to delete a row by schedule id, schedule type and template type. For the template I can follow the pattern the code already suggests: a generic helper that deletes the create-from-template action and hands it back, so its TemplateId is still readable. A second helper, CheckAndDeleteTemplate, deletes the template only when a "template used" predicate returns false. That predicate has to look at other schedules, so whether a schedule summary still refers to the template is probably the right check. I need to confirm the summary is the source of truth. Unknown schedule types should throw NotSupportedException, not fall through a switch doing nothing. Anything wired to the new services, such as the container services for currencies and find transactions, is separate work and needs its own look.

The other test file already covers the plain periodic case, where the schedule, its action and the unused template all go away. In this file I want the opposite edge on a sub-periodic schedule. The test stores a transfer money template, an action pointing at it, and a schedule holding the action. It also stores a schedule summary that still carries the template id. After deletion, the template must still be the only item in ITransferMoneyTemplateService and the action service must be empty. Calling with a cast out-of-range ScheduleType must throw NotSupportedException. The test file gains usings for the EventTemplates and Lists namespaces.